A client configured with only an httpsEndpoint in the galtemexAuthentication section does not work. It seems to pick up the httpEndpoint element even when that element has no address. The client then either fails on the missing address or uses the plain-HTTP message-security binding. An https-only configuration should connect over TLS and still send the same certificate-signed messages. When both endpoints are set, httpEndpoint should keep precedence. When neither has an address, the client should fail with the existing "Neither httpEndpoint nor httpsEndpoint are configured" error.

Today GetConfiguredBinding builds the WSHttpBinding with SecurityMode.Message whenever GalteMexAuthenticationClientSection.Instance.httpEndpoint is non-null. The endpoint-address property picks httpEndpoint ?? httpsEndpoint and throws ConfigurationErrorsException only when both are null. The section probably hands back an empty element for an endpoint that is absent from the file, rather than null. If so, httpEndpoint always wins, the https element is never reached, and new Uri(endpoint.address) throws on a null address. The old comment even expects a "missing" address to throw there. So a null check is the wrong test of whether an endpoint is configured.

I'll define "configured" as non-null with a non-empty address, in one small helper that both properties share. The choice is then made the same way in both places. The binding is built when either endpoint is configured. The security mode is Message when http is configured and TransportWithMessageCredential otherwise. The message credential stays Certificate with a security context, so https carries the same signed messages over TLS. The address property keeps httpEndpoint precedence, and its error message text does not change. After the helper check, a malformed address still throws from the Uri constructor, so I'll narrow that comment. I still need to check what GetConfiguredBinding returns when nothing is configured.

Tests should cover several cases. An https-only config should yield TransportWithMessageCredential and the https address. A config with both endpoints should keep Message mode and the http address. An element with an empty address should count as absent. A config with neither endpoint should raise the configuration error. The serverCert identity handling should apply to whichever endpoint is chosen.